In the gameplay background code, a few spots have needless clutter. One is a redundant cast of an already-typed Vector2 to Vector2. Another is a throwaway local Color that exists only to have an alpha applied. The code should read cleanly while behaving exactly as before, so later readers aren't left guessing why the extra steps are there.

In the Configure path of GameplayBackground, bgTransform.localScale is assigned a `new Vector2(...)` that is wrapped in a `(Vector2)` cast. That cast converts a Vector2 to itself, so it does nothing. The value is sized from cam.orthographicSize and cam.aspect and is then implicitly widened to Vector3 when assigned to localScale. Dropping the cast keeps exactly that conversion, and z still comes out as 0. In the win-flash method, a local `c` is set to Color.white only so that WithAlpha(0) can be called on it. Calling Color.white.WithAlpha(0) directly produces the same value, presumably because WithAlpha returns a new Color.

I'm inlining these rather than adding helpers, because the goal is to keep behaviour identical. The DOKill / DOFade sequence stays untouched. The same redundant Vector2 cast appears in ConnectionView and a needless temporary appears in GameplayUtils.RotateConnection, so I'll clean those up at the same time. No behaviour changes, so any test would just confirm that scale and the starting alpha are unchanged.